The disk and FTP Xml backup jobs each close a run with their own copy of the same code: log the error or the success, then raise the failure warning or clear it. The copies can drift apart. Every backup should end in one shared way, with the log messages and warnings staying exactly as they are today.

Right now the disk backup's catch block does several things. It formats "Erro ao realizar o backup dos Xmls em {0}: {1}", writes it to the log when UsarLogs is set, and raises Avisos.BackupFalharDisco through Servicos.OnAvisar when UsarAvisos is set. Then it returns early. On success, the code after the try logs "Backup dos Xmls realizado em {0}." and calls OnLimpar for the same warning. The FTP backup repeats this almost word for word with BackupFalharFtp. I am adding a protected Concluir(aviso, erro, sucesso) to the base class so every job ends its run the same way.

The catch block will only store the message in a local erro, which starts as null, and the method always falls through to Concluir. I prefer a nullable error string over passing the exception because each job builds its own message text. Behaviour must not change. With logs on and avisos off, only the matching message is logged. With avisos on, a failure raises the warning and a success clears it. Tests should cover both flags and both outcomes, and check the exact log text for each. The other backup jobs probably need the same conversion, and I still need to look at them.